Walking props such as chickens only ever move toward -x and -z, whatever way they should be heading. The stone's ring effect also never turns all the way over; it rocks instead of spinning. Walking props should head in every direction, and the ring should spin through full circles as the stone rolls, so the scene looks right.

The facing for walking props probably comes from Utility.MyLookRotation (that still needs a look). It has two faults. Acos returns an angle from 0 to 180, and when forward.z is below 0 the code adds 180 where it should mirror the angle to -angle. It also hands degrees to SetEulerAngles, which takes radians. The resulting yaws are wrong, and the props end up walking only toward -x and -z. I will mirror the angle and convert it with Deg2Rad, rather than switch to Quaternion.LookRotation, because callers may rely on the flip-based convention.

StoneRingEffect does `rot.eulerAngles +=` each frame. Euler angles read back from a quaternion are normalised, so the pitch folds back near 90 and the ring never goes upside down. Composing `rot *= Quaternion.Euler(...)` builds up the rotation with no read-back. The `rot` field also starts as an all-zero quaternion, so it needs Quaternion.identity. My test places three chickens ahead at 60, 90 and 120 and runs 120 frames. It asserts that some step has positive x or z, and that the ring's up vector reaches y below -0.9.